The private CopyStream helper takes parameters named Stream1 and Stream2. The names don't say which stream is read and which is written, so a reader has to check the doc comments or the body to learn the direction. The parameters should be named so the direction is obvious. Behaviour must stay exactly the same.

CopyStream wraps its first argument in a BinaryReader and its second in a BinaryWriter. It reads Stream1.Length bytes, cast to int, writes them, and flushes. Apart from the body, only the Japanese param comments tell the reader that Stream1 is the source (コピー元) and Stream2 is the destination (コピー先). The fix is to rename the parameters to Source and Destination, update the body's references including the Length read, and update the param tags to match. I'm not changing the copy logic: the int cast, reading from the current position, and not disposing the reader and writer all stay as they are, because this is a naming cleanup only.

Another writer class in the same namespace has an identical private CopyStream. I'll rename there too so the two stay consistent. Both methods are private, so callers are only inside their own classes, and I should check that none use named arguments. No new test is needed. Existing tests that produce the output should give byte-identical results after the rename.